When a CMPP_SUBMIT message is printed with ToString before it has been serialized, for example to log it before sending, the header shows a Total_Length that does not match the message's encoded content. It shows the placeholder value or a value left over from an earlier encoding. The printed header should always report the length the message actually has when encoded, so logs can be trusted.

The constructor creates the header with a Total_Length of 12. Only ToBytes sets the real value. It encodes _Msg_Content with the encoding that Util.GetMsgEncoding picks for _Msg_Fmt, then sets Total_Length to 12 + FixedBodyLength + 32 * _DestUsr_tl + the byte count. ToString just prints _Header.ToString(), so a message logged before it is sent shows 12. A message whose content, format or destination count changed after the last ToBytes shows the old length. I could recompute the length in each setter, but at least three fields feed into it, and that would spread the formula across the class.

Instead I will move the encoding and the length calculation into one private helper. ToBytes will use it, and ToString will call it first. This keeps the formula in one place, and both outputs always agree. Calling it from ToString means printing now writes to the header. That is acceptable because the result depends only on the current field values and repeated calls give the same answer. The constructor comment also needs to mention ToString. A test should check that ToString called before ToBytes shows a Total_Length equal to the length of the array ToBytes returns, using multi-byte content such as Chinese text, and that changing the content afterwards is reflected the next time the message is printed.